The Book component's class name is spelled with Greek letters that look exactly like "Book". Typing "Book" in code or in the test scripting commands therefore doesn't resolve, which is confusing and easy to get wrong. The component should be named with plain Latin letters, and its behaviour should stay the same.

Right now the MonoBehaviour is declared as `Βοοκ`, written in Greek capital Beta, omicron and kappa. The test script has to repeat those exact characters everywhere. That includes the `add Book Βοοκ AudioSource` command, where the component type name is resolved, and the `set Book.Βοοκ.aTexture` and `set Book.Βοοκ.clip` paths. It also includes `GetComponent<Βοοκ>()` and the local variable type. Anyone who types an ordinary "Book" gets a lookup failure that looks the same on screen as the working name. I'll rename the class to Latin `Book` and move its file to match, since Unity probably expects the script file name to equal the class name. The test's command strings and generic calls get updated to `Book`.

The Greek button label `Κλείσιμο` is real display text and stays as it is. Scenes, prefabs or other scripts that reference the old type or file still need a look. The test should keep pinning the same behaviour after the rename. Adding the component by `Book` works, `aTexture` and `clip` can be set, clicking plays `leaf`, the screen output is unchanged, and a null texture still yields "Error: Assign a Texture in the inspector."